The child list in the element panel gives no way to reorder children. When an element holds several children of the same schema entry, for example repeated items of an unbounded sequence, the only way to change their order is to delete and re-add them. Each such child needs up and down controls that move it past its neighbour of the same entry, in the document and in the tree. Two display issues should be fixed too. Elements of a named simple type, or with simple content, are not shown with a value field. A Usages button appears for keys that no keyref refers to.

Right now ShowChilds builds one XEObject per XETreeViewItem under CurrentItem and always sets IsVisible to true. The panel can show the children, but nothing lets the user change their order. I want up and down buttons per row. They only make sense when at least one other child comes from the same schema entry, so IsVisible will become "some other child shares this entry". I collect the children into a list first so I can run that check against the whole set. The row template probably binds the buttons to IsVisible, and that still needs a look.

To decide what "same entry" means I compare BlockIndex and ElementChildIndex, not ElementName. The same name can appear in different blocks or positions with different rules. Moving one across into another entry's slot could break the schema order. In a choice or mixed sequence, children of different entries can be interleaved. So swapping with the next list item is not enough: MoveChild walks from the child in the given direction and skips items of other entries until it finds one of the same entry. If it runs off either end, or the panel is not editable, it returns and changes nothing.

For the move itself I take the model nodes through Handler.ModelNode. For up I call InsertBefore on the child's parent with the neighbour as reference, and for down I call InsertAfter. That relocates the element without copying it, so its subtree and any references to it stay intact. I assume the two model nodes share a parent, which should hold for children of one tree item. Then I remove the tree item and reinsert it just before or just after the neighbour. I look up the neighbour's index after the removal, so the shift is already accounted for. Finally I call ShowChilds to refresh the rows and set TabItem.IsChanged. The click handlers pull the tree item out of the XEObject's Tag and wrap the call in the usual ShowException guard. The XAML still has to wire the two buttons to these handlers, and the XEObject has to carry the tree item in Tag.

The simple-value test has a gap. It demands no config blocks, no complex type, and either a type attribute or a restriction. An element whose type is a named simpleType gets none of those in the config, so it gets no value field. An element with simple content carries type or restriction but also has a complex type or attributes, so it is rejected too. I'll keep "no config blocks" as the outer condition. Inside it, type or restriction alone is enough, or failing that, no complex type and no attributes from GetConfigAttributes. A comment states this, since the precedence of && over || carries the meaning.

The Usages button currently shows for every schema key, even when nothing refers to it, so clicking it can only ever find nothing. I'll show it only when the root config has a keys/keyref whose refer matches the key.

Tests should pin several things down. Moving the first same-entry child up, or the last one down, is a no-op. A move skips over interleaved children of other entries. After a move, document order and tree order agree and the tab is marked changed. The buttons appear only on rows that share their entry with another row. A named simpleType element and a simple-content element both get a value field, while a plain complex element does not. And a key without any keyref shows no Usages button.